The per-frame placement code in the overhead overlay (name label, dialogue, icons and carried items) is hard to read. Nearly every position is wrapped in explicit float, double and int casts that add nothing, and the local holding each carried item's horizontal spread has a meaningless name. Anyone adjusting these offsets has to wade through the noise to see the actual numbers. I want this stretch tidied so the arithmetic reads plainly, with exactly the same on-screen result: every label, icon and item must land on the same pixel as today.

The update method builds an anchor above either the player or the sim. It then eases the dialogue, icon and item offsets toward their targets by a quarter of the remaining gap each frame, and places each element relative to that anchor. The logic is fine, but almost every literal and field read is cast by hand. Rectangle edges get `(float)`, ternaries such as `-16 : 8` get `(float)(...)`, `Math.Sin` and `Math.Round` arguments get `(double)`, and the carried-item spread computes `num` with `(float) index / Math.Max(1f, (float)(this.itemsCarried - 1))`. The code is cluttered, and `num` does not say that it is a horizontal offset.

Most of these casts are widening conversions the compiler already does. An int passed to the Vector2 constructor converts to float implicitly, and a float passed to `Math.Sin` or `Math.Round` converts to double implicitly. So I can drop them and keep the same overload resolution. I also rename `num` to `xOffset`, because that is what it is. The comments above each block already explain the numbers, and the casts were the only thing hiding them.

Some casts must stay, so I check each spot. The `(int)` around `Math.Round(this.iconOffset.X)` is a narrowing conversion that produces the whole-pixel snapping the comment describes, so it stays. The `(float)` on `Math.Sin(...) * 2f` is needed because Sin returns double and Vector2 wants float. The `(int)` on the Lerp result stays for the same reason. For the item spread I check that dropping the cast on `index` does not turn it into integer division. `Math.Max(1f, this.itemsCarried - 1)` still picks the float overload because of the `1f`, so `index / float` is float division and the -8, 0, 8 spread for three items is kept.

For the remaining spots I want to be sure nothing shifts. `(this.randomOffset + this.frames) / 15f` is float division thanks to the `15f` literal. `-this.name.RenderedWidth` and `-this.dialogue.RenderedHeight` negate before converting, as before. The ShakeOffset Y reads convert implicitly whether they are int or already float. The ternaries inside Vector2 constructors yield int, and that widens cleanly. The player override that sets `itemOffset.Y` to 18, the baby adjustment of 12, and the single-item force to 0 are all untouched. The values involved are small pixel counts, so int-to-float precision is no concern.

Nothing outside this method needs to change. The fields, easing factors and offsets keep their names and values, and only the local `num` becomes `xOffset` within its own loop. I leave the existing comments as they are, since they still describe the behaviour exactly.

A test should pin the resulting positions, not the syntax. It should cover carried items at -8, 0 and 8 for three items and at 0 for one. The icon X should stay a whole number while easing toward `RenderedWidth + 18`. The dialogue offset should follow the 24, 18, 13.5 gap sequence from 8 toward -16. The bob should keep its sine amplitude of 2. Snapshotting these positions for a few frames before and after the cleanup, for a player, an adult sim and a baby sim, confirms that nothing moved.